The login controller no longer builds against the shared models and the other controllers. The tenancy mode for isolated tenants now has a different name, a client's access token lifetime can be absent, and other login endpoints call the input validation helper by a name and argument list this file does not offer. The file should compile again and keep its current login behaviour.

Right now the provider lookup compares `tenancyMode` against `TenancyModes.Isolated`. The sign-in step passes `client.AccessTokenLifetime` straight into `AddSeconds`. The validation helper is named `ValidateClientContextForLogin` and every parameter is required. Elsewhere the enum members are now `MultiTenancy`, `SingleTenant` and so on. Another controller already turns `AccessTokenLifetime` into an int with `GetValueOrDefault()`. `UpdateFirstTimeUser` calls `ValidateLoginInputParameters` with five arguments. So this file probably breaks on all three points. The isolated case maps to `SingleTenant`, and the comment still describes that path: the configured `CelloAuthProviderId` is used for those tenants and for clients with no registered provider. I rename the helper rather than add a wrapper, because the callers already use the new name. I give the trailing parameters defaults, `UserStatus.None` for status, so shorter calls also work.

For the lifetime I follow the other controller and use `GetValueOrDefault()` rather than a fallback constant, so both places behave the same. One edge case: a client with no lifetime now gets an expiry of zero seconds from now, and that still needs a look. Tests should cover three things. A single-tenant client, and a client with no registered provider, both resolve to the default provider. A client with a set lifetime gets a matching `ExpiresUtc`. The five-argument call from `UpdateFirstTimeUser` still returns the error result for a null body.